The test helper that fills every box on a page with numbers makes the app recompute the averages in three columns for every row. Each recompute creates a Font. Under Mono, libgdiplus can crash when many of these Fonts are finalized, so the test run dies. The helper should still give each box its own value but stop triggering that flood.

頁を埋める currently loops over 24 rows and writes a plain number, 印*1000 + r*20 + c, into every TextBox that 行の欄 returns. Columns 9 to 11 are the averaged ones, so every numeric entry there probably makes the form recompute an average and create a new Font. Twenty-four rows of that leaves many Fonts waiting for finalization, which libgdiplus under Mono can't handle reliably.

I don't want to change the form, and I still need numeric input to exercise averaging. So I put a letter "m" in front of the value only for columns 9 through 11 in rows 2 through 21. Rows 0, 1, 22 and 23 keep pure numbers, so averaging still runs at both ends. Every box still gets a distinct string, and 頁の内容 still returns what was typed, so round-trip comparisons keep working. Tests that assert numeric values in those middle cells probably need a look. I'll document the reason in a remarks block.